Remote operation calls sometimes never complete. If the server's result for an operation arrives quickly, right after it acknowledges the begin request, the client can miss it and the caller waits forever. The pending-operation bookkeeping is also touched from more than one thread without coordination. Separately, objects whose runtime type is exactly the type the packet declares are rejected as if unsupported. Operation results should always reach their call regardless of timing, and exact-type objects should be accepted.

Today, when an operation begins, the BasePacketManager delegate only stores the ManageOperationPacket in a local. After SendPacket returns, the calling thread builds the NetOperationCall from managePacket.OperationCode and adds it to pendingOperations. The result packet is handled on the receive thread through OperationEnd, which checks ContainsKey and then indexes, finishes the call and removes it. If the result arrives before the calling thread registers the call, OperationEnd finds nothing and the result is silently dropped. The dictionary is also read and written from two threads with no lock.

I'll create and register the NetOperationCall inside the delegate. That runs on the receive thread before the following result packet is processed, so the entry is there in time. The accesses to pendingOperations in the delegate and in OperationEnd go under a lock on the dictionary. In OperationEnd I use TryGetValue and Remove inside the lock, then call call.OperationEnd(result) outside it so a callback can't block other lookups or re-enter while holding the lock. One edge case: if SendPacket returns without the delegate ever running, pendingCall stays null. Before, that was a null dereference; now it returns null to the caller, and callers probably need a look. CancelOperation and any other users of pendingOperations should also get checked so they use the same lock.

Separately, the type check uses IsSubclassOf, which is false when obj's type equals packet.ObjType. Switching to objType.IsAssignableFrom(obj.GetType()) accepts the exact type, subclasses and interface implementations. Tests should cover two cases. First, a result delivered immediately after the begin acknowledgement must complete its call. Second, an object of exactly ObjType must not throw NotImplementedException.